Mission data and mission flags can only be read or set when the caller has the id as the matching enum type. Callers that hold the id as a plain integer must cast it themselves. Integer-id callers should get the same lookups and the flag setter directly, with identical behaviour.

Today GetMissionDataById, GetMissionFlagById and SetMissionFlagById accept only EMissionDataId or EMissionFlagId. The setter ends in BitOperator.SetBitFlag on m_MissionFlag, indexed by the id cast to int. Some callers probably hold the id as an int, for example from mission tables or scripts, and would otherwise repeat the enum cast at every call site. I'll add int overloads that cast to the enum and forward to the existing methods, so there is one implementation and no duplicated bit logic. IsMissionCommit already takes an int id, so this fits how the class is used.

Overload resolution needs care. A literal 0 converts implicitly to any enum, but an exact int match is preferred, so the int overloads win without changing the result. Ids that are not defined in the enum still pass through the cast unchecked, which is the same as a caller casting by hand. I should check whether any other code expects these int signatures. A test should show that the int and enum forms read and write the same flag and data values.